The EDID handling in this class is harder to read than it needs to be. The local that holds the transformed EDID is named EDIDCLASS in all caps, which looks like a type or constant rather than a variable. In InitializeAsync an EDID_TRAN is constructed and then immediately overwritten by the result of EDIDtransform, so an object is built for nothing. I want this cleaned up so the code reads plainly and matches the naming used for the same value elsewhere in the project. Behaviour must stay exactly the same, including the null-on-failure path.

EDIDtransform declares an EDID_TRAN local named EDIDCLASS and sets it to null. Inside a try it constructs the object and fills raw by flattening the two-dimensional byte block. On any exception it returns whatever the local holds. InitializeAsync then does `new EDID_TRAN()` and at once replaces that object with EDIDtransform's result. It checks the result for null, rounds each chromaticity coordinate to three places, stores the product code and finally sets m_bInitilaized. The extra construction is dead work. If the EDID_TRAN constructor has side effects it is also misleading, so I want to look at that constructor. A sibling method elsewhere had the same shape and already names the value edidTran, so that is the name I'll use.

My plan is to rename EDIDCLASS to edidTran in both methods. In InitializeAsync I'll collapse the construct-then-assign into one declaration initialised from EDIDtransform. I'm not restructuring EDIDtransform's swallow-and-return-null design. The caller depends on null to skip initialisation, and changing that would change behaviour. There is one subtle point to keep. If `new EDID_TRAN()` succeeds but the Cast/ToArray throws, the method returns a constructed object whose raw was never set, not null. The rename must not touch that ordering.

Nothing outside these two methods should need to change for the rename, since the names are local. The wider cleanup also moves string literals into constants and simplifies `? true : false` ternaries, but that belongs to other files. To test, I'd pin down three things. A valid 2x128 block should still produce rounded coordinates, the product ID, and m_bInitilaized set to true. A transform that returns null should leave m_bInitilaized false and the getters returning zero. The flattened raw should be row-major, with row 0 first.